The main form's monitoring code is hard to follow because many fields, labels and helpers are named for something other than what they hold. A counter that paces the timer is called a fan level, the SMART polling counter is called fanOnLevel, the CPU temperature label is generalLabelA, and the handle of our own process sits in a field called CpuCheckProcess. Fan temperature helpers are named as if they showed CPU readings. Every tray, label or fan change risks a mistake. Names should describe what each member does, with no change in behaviour, and the UI tests should keep finding the labels.

The update timer handler in MainForm drives everything off a few counters and cached values, and their names mislead. fanOffLevel counts timer ticks and lets the body run only once it reaches 4. idleLimit counts passes until the power status and disk profile get refreshed after more than 5. fanOnLevel counts up to 101 for the SMART check and then trims the working set and resets. None of these has anything to do with fan, idle or HDD settings. The same holds for the tray-text cache. lastCheckTime holds the last CPU clock. voltageLevel holds the last VID code. iniPath and helpPath hold the voltage and ATI clock lines. versionText holds the fan-running message, and trayShown is really a "tray text needs rebuilding" flag. I will rename each one after its role: monitorTicks, powerCheckPasses, smartCheckPasses, lastClock, lastVidCode, voltageText, atiClockText, fanText, trayTextChanged, and so on.

The process field matters most. CpuCheckProcess is passed to SetProcessWorkingSetSize and is the process killed in the catch block, so it is our own process. I am renaming it ThisProcess. The field that probably belongs to the CPU check helper, now SmbusProcess, takes over the CpuCheckProcess name. Any other code that uses either field has to be checked so that the kill and the trim still target the same process as before. Otherwise a careless swap would kill the wrong thing.

The labels get the same treatment. generalLabelA/B/C become cpuTemperatureLabel, boardTemperatureLabel and cpuLoadLabel. speedStatusLabel and voltageLabel show the ATI engine and memory clocks, so they become coreClockLabel and memoryClockLabel. countdownLabel and versionLabel show the fan-off and fan-on thresholds. DisplayCpuTemperature and DisplaySecondTemperature actually set FanOffTemperatureValue and FanOnTemperatureValue, so they become DisplayFanOffTemperature and DisplayFanOnTemperature. Their callers in the fan settings code move with them. smartWarningShown gates the clock/fan tray icon, so it becomes clockIconShown, and fanLevel is only used as the icon bitmap size, so it becomes iconSize.

In UpdateClockIcon, dividing by PowerEventResumeCritical to split out a digit only makes sense as a base of 10. I will write 10u directly, after confirming the constant's value really is 10 so the drawn digits stay the same. The rename is not a chance to adjust logic. The comparisons stay exact: ticks below 4, passes above 5, the ==101 branch inside >100. The 255 sentinels in InitializeBrushes, which force the first clock and icon update, also stay.

Other places have to follow. The designer code declares and wires these fields, and probably sets each control's Name string. Tray menu items and checkboxes in the settings code get matching renames, for example fanControlMenuItem and fanControlCheckBox. Anything that refers to a control by name string, rather than by the field, will not break at compile time, so I need to search for string uses of the old names, not just rely on the build.

The UI tests look up labels with program.Get<Label>("...") by name. They need to move to cpuTemperatureLabel, boardTemperatureLabel, cpuLoadLabel and coreClockLabel, and should still assert the same values: 57°C, 44°C, a trailing %, and the engine clock formatted with two-digit decimals. They should also still pin down that the tray text contains the "Clock:" and "Voltage:" lines, and that a temperature change on the next tick (63°C) replaces the tray icon. That shows the renamed cache fields still trigger redraws.